The wizard base class exposes its project-creation helpers under unclear or inconsistent names, and derived wizards call the Makefile path by different names. Kernel module and Linux wizards should read consistently, so anyone maintaining wizards can tell at a glance which kind of project a call creates.

KernelModuleWizard sets up the Makefile configuration by inserting the kernel compat header path at index 0 of the build context's include directories. It then calls GenerateProject with a MakeCallback that returns state.BuildProjectSettings(projectDirectory). The base class is being reorganised around two clearly named entry points: CreateMSBuildProject for MSBuild configurations and CreateMakeProject for Makefile ones. LinuxKernelProjectWizard moves from SaveAndSync to CreateMakeProject, and the Linux wizard moves from its terse b and v calls. GenerateProject says nothing about which flavour it builds, so this call site has to follow the rename or it stops compiling.

I am changing only the method name. The arguments, the callback and the include-directory ordering stay as they are, and the compat header is still placed first. I could leave the old name as an alias, but that keeps two names for one path, so I won't. Other wizards probably still use the old names and need a look. Because behaviour should not change, a check that a kernel module project still gets the compat directory first in its include list is enough.